The element-type logic in the paint appearance code compares `GradientStyle` and `FillHatchStyle` values against a bare `0` to mean "not set". The intent is unclear and fragile. Other appearance classes are already replacing magic literals with named values. The wanted outcome is that these checks state clearly that they mean the default enum member, with no change in behaviour.

Right now the element type is worked out in several places. There is the general update and there are the two `updateElementType` overloads, one taking a `FillHatchStyle` and one taking a `GradientStyle`. An element counts as `Gradient` when its gradient style is neither zero nor `GradientStyle.None`. It counts as `Hatch` when its hatch is neither zero nor `FillHatchStyle.None`. The literal `0` stands for the enums' default members. A reader has to know that mapping, and it silently stops being true if the enum values are ever renumbered. Related code is moving `RadiusFactor` and `rowLabelsColumn` off raw literals onto named defaults, so this should follow the same cleanup.

I'll compare against `GradientStyle.Default` and `FillHatchStyle.Default` by name. I am assuming both `Default` members are the zero values. I still need to confirm that in the enum declarations, because otherwise the conditions change. Every comparison to zero in these methods has to be converted, so no mixed style is left behind. A test should check that Default and None both leave the element type unchanged, and that any other value gives Gradient or Hatch.